When a player taps share, the screenshot for the share "image" is not on disk yet when the share menu opens. On a fresh install the first share fails, and only later shares pick up an image. The first share should include the screenshot, from both the game-over screen and the leaderboard screen.

Right now Game_class calls Application.CaptureScreenshot("Sceenshot.png") and then calls ShareSDK.showShareMenu straight away in the same frame. Capture only writes the file at the end of the frame, so the menu reads a path under persistentDataPath that does not exist yet. ph_mian's share path calls showShareMenu the same way. I want the menu to open only after the frame ends. I'll add a static coroutine in BelvalixTools that yields a WaitForEndOfFrame and then calls ShareSDK.showShareMenu with the same arguments, 100, 100 and MenuArrowDirection.Up. Both callers will start it with StartCoroutine, so the timing is handled in one place and not copied into each caller.

BelvalixTools is not a MonoBehaviour, so it only returns the IEnumerator and each caller starts it. The comment near the capture call needs rewording. The share test should now expect a "share result" containing "site":"小快手冲冲冲" on the first shrae_click with a fresh data folder, where before it expected a "fail! error code = -1".